The countdown text classes name the time-left value "remind", and a parameter doc calls it "time remind". This reads as a typo and makes the countdown code harder to follow. Rename it to something clear, with no change in behaviour.

In CountDownText's update path, the time left is computed as target minus InGameTimer.RealTime and stored in a local called "remind". That local then feeds both SetText, which truncates to whole seconds, and OnUpdate. The same misnamed local appears in each format branch of CountDownTMPro. The OnUpdate XML doc also describes its totalSeconds parameter as "time remind". Nothing is broken; the word is just wrong. "remaining" says what the value actually is.

I'm keeping this a pure rename of locals plus the doc fix. OnUpdate's signature and the parameter name totalSeconds stay as they are, so overrides and callbacks are unaffected. The truncation comments and the formatting calls stay untouched. Both files need the same treatment so the naming stays consistent. Since behaviour is identical, no new test is needed beyond the existing code still compiling and the displayed countdown values being unchanged.